The DocumentInputType enum carries many alias members (DocumentInputTypeNotSet, Undefined, None, Default, UNDEFINED, Input, Invoice, OCR and others) that duplicate real values. This makes the meaning of "no input type" unclear across services. The wanted outcome is one canonical name per value, so that every caller checks the same, unambiguous value.

The learning solution's formal-check branch runs when the recognition document's DocumentInputType is incoming or equals DocumentInputTypeNotSet. That member is only an alias of Unknown, one of several in the enum that other areas use: Undefined in the address recognition service, None in the supplier service and the completion screen, Default in the supplier statistics code. Because they share a value, the check already behaves as if it compared against Unknown. The alias name just hides that. Once the aliases are dropped from the enum, this reference stops compiling. So it must use DocumentInputType.Unknown directly. This keeps the behaviour exactly as it is. It is better than keeping a per-module alias, because a "not set" alias would keep the split naming alive.

Every other use of the removed aliases has to move in step. The shown services already switch to Unknown. There are probably more in files I still need to check, for example OCR, AP, Invoice and Rechnung. The condition keeps its incoming branch and its Task_FormalCheck custom setting gate, which defaults to true. A test should confirm that a document with an Unknown input type still goes through the formal check when the setting is on, and that it is skipped when the setting is off.